The car controller and several related scripts check collision and trigger layers against bare numbers such as 8, 12 or 16, with only an occasional comment saying what a number means. That makes the coin, heart, bonus, oil-spill, traffic and police handling hard to read and easy to break if a layer is renumbered. The spawn code and the other gameplay scripts use the same numbers. These checks should refer to layers by meaningful names, kept consistent everywhere, and gameplay must not change. Vague local names such as `m` and `GO` should become descriptive too.

In the car controller, `OnTriggerStay` returns early unless the other object's layer is in the band from 8 to 11 or equals 16. It then dispatches on that layer: 8 for track coins pulled in by the magnet, 11 for the heart pickup, 9 for the bonus roulette, 10 for the 50-coin pickup and 16 for the oil spill. `OnCollisionEnter` tells traffic (12) apart from police (15). `PerformCollision` checks 12 on the traffic car, and the close-miss raycast also looks for 12. The spawn code elsewhere assigns these numbers directly when it builds prefabs. Other scripts compare against 13 and 14, and the hummer raycast uses the mask `1 << 12`. Nothing ties these numbers together except convention.

My plan is to replace every bare layer number with a member of a named enum, `LayersController.Layers`, cast to int where it is compared with `gameObject.layer` or shifted into a mask. The names follow what the code already does with each layer: TrackCoins 8, BonusRoulette 9, Coins50 10, PlayerHP 11, Traffic 12, ChasingPolice 13, RoadTiles 14, Police 15, OilSpill 16. I prefer one enum to scattered per-class constants, because the spawn code and the gameplay checks then share a single source of truth. I also prefer it to name lookups at runtime, because it keeps the comparisons as integer checks and behaviour stays identical. The enum values have to match the project's layer settings exactly, and they need a check against the editor configuration.

The subtle part is the range guard in `OnTriggerStay`. It does not list layers. It says "below TrackCoins or above PlayerHP, and not OilSpill". That only stays correct if the enum keeps TrackCoins through PlayerHP contiguous, in the order 8 to 11. I keep the comparison in that form so the meaning does not change, but it is an ordering dependency worth noting. If someone later inserts a layer in that band, the guard silently lets it through. The hummer raycast mask is another spot where the cast matters, since the shift needs an int.

Because this is purely about readability, I also rename the ambiguous locals. In `StartMagnet`, `m` becomes `magnetHelper`. In the cleanup path that finds the "MagnetHelper" child, `GO` becomes `magnetHelper`. The hummer's `t` becomes `lights`. These are local renames with no effect on behaviour. The same spirit applies elsewhere in the project: the lane offset 2.48 becomes `PlayerController.laneSpace`, and a state reset to 0 in the AI becomes `CarState.forward`. Each of those also needs its value confirmed as the same, 2.48 and 0 respectively.

What else has to change: every assignment in the prefab registration (bonus, coins50, oil, police, coin, heart, road tiles), the road-tile check in the light-probe helper, and the hummer's collision and raycast code. I will search the project for remaining `.layer ==`, `.layer !=` and `1 <<` uses to catch any stragglers. The trailing "// Heart" style comments become redundant, but they are harmless.

A test should pin down that each enum member's integer value equals the number it replaces. It should also confirm that an object on each pickup layer still reaches the matching branch of `OnTriggerStay`: heal, roulette, +50 coins, skid, magnet attraction. Objects on other layers, such as Traffic or RoadTiles, must still return early. On the collision side, Traffic and Police contacts should still take their respective branches, and a close-miss raycast that hits a Traffic-layer car should still set `closeMissFlag`.